Several public names on Punchline and SuccessManager are misspelled: isTaged, getSpriteFomAddPictureEffect and completeSucces. Callers across the game and its tests must repeat the typos, which makes the API awkward to search, to discover and to trust. Rename them to correct English, and fix the misspelled local flag in parameter parsing, while keeping behaviour exactly the same.

In Punchline, the tag check is exposed as isTaged, the picture-effect accessor as getSpriteFomAddPictureEffect, and the achievement hook calls SuccessManager.completeSucces. Parameter parsing also tracks validity in a local named paramtersAreValids. None of this is a logic bug; it is only spelling, but the method names are public. I am choosing a straight rename over keeping the old names as forwarding aliases. The project is small enough to update every caller at once, and leftover aliases would keep the typos alive.

Every call site has to change in the same pass, or the build breaks. The ones I know of are the tag lookups in SearchEngine and Kinematic, the sprite lookup in Chunk, the declaration in SuccessManager, and the Solo, Online and StoryData tests. I still need a project-wide search for the old spellings, including any string-based or reflective references. The existing tests that check Start tags and achievement completion already exercise the renamed methods, so they only need the new names and should pass unchanged.